The 专业学位班级培养计划 page (pyjhzd_zyxws) has no test coverage. It is the page where an administrator builds one training plan for a whole professional-degree class and has it copied to every student in that class. Nothing checks that it is reachable from the admin menu, that picking a year selects its class, that catalogue courses can be found by college and added, that each class student's personal plan receives them with the right semester and course type, or that a course can be taken back off the class plan. I want that whole flow covered.

The scheduling-4 test class already covers the neighbouring plan pages: the plan statistics, the per-student plan view pyjhcx_yxms, the supervisor review page and the degree-specific plan pages. The class-level plan page for professional-degree classes is the gap. I also want its name added to the summary comment at the top of the class, since that comment lists which pages the class covers. Only the test file needs to change. If the test fails, that exposes a behaviour problem in the page itself, which I would then need to look at separately.

To set up fixtures I need a college in py_xs, a class in xj_zyxwbjxx with grade 2098, and two students in xj who belong to that class with xsfl '20'. I also need two catalogue courses in py_kc under that college: MAK1 with kkjj '1', which should show as 秋季, and MAK2. I use an unusual grade and "MA"-prefixed keys so that the rows cannot collide with fixtures from other tests in the shared "site" collection. I also give MAX2 an existing plan row for MAK1 before anything happens. That covers the case where a student already has the course the class plan pushes, so the page's submit has to cope with it rather than fail.

The flow follows what an administrator does. First I check that leftmenu.aspx?ma=12 links to Scheduling/pyjhzd_zyxws.aspx in the main frame. Then I post drpnj as 2098 and expect the class dropdown to have MAB selected. Next I trigger choosekc to open the catalogue and filter it with txtYXSH set to MA1. The MAK1 row should show code, name, credit formatted as 2.0, hours 36 and season 秋季. I pull the row's lnkXz postback name out of the HTML with a regex, because the ctl numbering depends on the grid order and I don't want to hard-code it.

Once the course is chosen, two things should hold. The plan grid should gain a row with its own drpxq and drpxklx dropdowns, and I capture that row's prefix the same way. The MAK1 catalogue row should also disappear from the chooser, so the same course cannot be picked twice. I then post semester 2 and xklx 0 with cmdAdd and expect "提交成功". The real effect is checked on a student: pyjhcx_yxms?id=MAX1 should list 非学位课, MAK1, 班课, 2.0, 36 and semester 2. That confirms the class plan was actually copied into the student's own plan, and that xklx 0 maps to 非学位课.

Last, I reload the page and select the grade again. MAK1 should now appear in the saved class plan, and triggering its LinkButton1 should remove it so that no MAK1 cell remains. I don't assert what deletion does to the students' already-copied plans. That behaviour isn't specified by anything I'm relying on, and I'd rather not pin it down by guessing.

The regex for the delete button matches the first LinkButton1 in dgData. That is only correct because MAK1 is the only course in this class's plan, so the fixtures should stay minimal. The test relies on the page's postback mechanics ("$"-prefixed event targets) through the existing browser helper, the same way the neighbouring tests do. It also uses Regex, which the file probably already imports because other tests match ctl indices the same way.